The kitchen repository does not build against our data model. One of its partial files still uses entity members and namespaces that our program doesn't have: a `CreatedOnUtc` timestamp, a `Rider` navigation, a filtered `DealDescriptions` include with `Category`, and usings for Azure, Google RPC and a wrappers namespace. The revenue graph and the four kitchen chat methods in this file are written for wallet-transaction sources and chat rooms that differ from ours. I want this file to compile against our entities, with deals, reviews and chat behaving correctly, so the infrastructure project builds and the kitchen endpoints work again.

This partial of `KitchenRepository` does not fit our model. `GetDealAsync` includes `DealDescriptions` filtered by `DealId` and then `Category`, but our deal entity carries its items as `DealFoods`. A paged deal query orders by `CreatedOnUtc`, which that entity lacks; its natural ordering field here is `From`. A query that includes `Customer` also includes `Rider` and sorts by `CreatedOnUtc`. In our model that entity links to an `Order` and stamps rows with `CreatedAt`. The usings pull in `Azure.Core`, a static import of a Google RPC attribute-context type, and `Solvono.Shared.Models.Wrappers`, and none of these belong to this program.

For the small mismatches I map each member to our equivalent and leave the method bodies alone. `GetDealAsync` keeps the `Kitchen` include and swaps the description include for `DealFoods`. I drop the filtered include because the query is already restricted to one `Id`, so loading all of the deal's foods is exactly what is wanted. The deal list orders by `From` descending. The customer query includes `Order` and orders by `CreatedAt` descending. I remove the stray usings. I add the time-zone helper and Mapster usings because the deal code probably relies on them for its `TimeZone` parameter and its mapping. I still need to confirm that against the method bodies.

The revenue graph and the four chat methods are a different case. `GetKitchenRevenueGraphAsync` reads `WalletTransactions` in a shape our wallet records don't follow. `GetKitchenChatCustomers`, `GetKitchenChatRiders`, `GetKitchenChatCustomerHistory` and `GetKitchenChatRiderHistory` assume chat rooms with order tracking, message counters and media. Patching them member by member would leave code that compiles but computes the wrong things. So I fence each one behind `#if OTHER_PROGRAM`, and a separate partial holds versions written from their callers against our entities. I prefer conditional compilation over deletion because it keeps the old bodies readable for comparison while our build never sees them. Each fence gets a comment pointing to where the live version lives.

The main risk is the interface contract. `IKitchenRepository` still declares these five members, so the other partial must provide every signature exactly, including tuple shapes and default parameters. Otherwise the class fails to satisfy the interface. If anyone ever defines `OTHER_PROGRAM`, the class gets duplicate members. I accept that, because nothing in our build should define the symbol, and the fence comments say why. Ordering deals by `From` can tie when several deals start at the same moment, which makes page boundaries unstable. I'll check whether a secondary key is worth adding later, but I won't change more than the mapping needs now.

Sibling partials also need attention. The main repository file has to become `partial`, and other partials have similar member renames and fenced duplicates. All of them must agree on usings for `GlobalEnums` and the time-zone helper. The alias `DateTimeHelperTimeZoneHelper` that one of them introduces hints that the class and namespace names clash, and I need to watch that here as well.

Tests should pin down the following. The infrastructure project builds with no `OTHER_PROGRAM` symbol defined. `GetDealAsync` returns the requested deal with its `Kitchen` and all of its `DealFoods` loaded. The paged deal list comes back ordered by `From`, newest first, with a correct total count. The customer/order query loads `Customer` and `Order` and orders by `CreatedAt` descending when no `orderBy` is passed. Finally, a call through `IKitchenRepository` to each chat method and to the revenue graph reaches the implementation in the other partial and returns sensible paging counts.